Showing a Sync connection currently puts its source-binding row on the Dashboard and the Sync overview every time, even when those views have no such row yet. The row should always appear in Connections. On the Dashboard and the Sync overview it should only refresh an existing connection row, not add one.

Right now ShowSyncConnection builds one WorkItemRowViewModel with reference "SYNC-XERO". It loops over "Dashboard", "Sync" and "Sync:Connections" and calls InsertOrReplaceWorkItem for each key. Judging by its name, that helper replaces a row with the same reference or inserts one when none exists. So every call pushes the connection row into the dashboard and the Sync overview, even when those sections never had one. That's the unwanted part. Connections is the connection's own home, so it should keep the insert-or-replace behaviour.

I'll keep the unconditional InsertOrReplaceWorkItem call for "Sync:Connections" only. For "Dashboard" and "Sync", I'll filter the keys with GetSectionRows(key) and keep a key only when it already holds a row whose Reference matches. That way the existing rows get the new status ("Waiting"/"Connected"), and empty sections stay untouched. This is simpler than adding a separate replace-only helper. It needs System.Linq to be available, which it probably already is. I'll reword the doc comment to match.

Tests should check three things. A first call leaves Dashboard and Sync without the row but adds it to Connections. When those sections are pre-seeded with a "SYNC-XERO" row, the row gets replaced, not duplicated. A bound or unbound connection flips the status and tone in every section that holds the row.